Tidy the unlock pulse post-processing renderer. A comment there names the wrong global for the radius, which misleads anyone tracing what controls the pulse size. The aspect-ratio calculation also carries a redundant cast. The goal is to fix both without changing behaviour.

In ReceiverUnlockRenderer, GlobalVariables.UnlockShaderRadius is passed into the shader's _TimeSinceStart property. The comment above that call says the pulse size follows "UnityShaderRadius", which is not the name of the global being read. Anyone searching for that name will come up empty or get confused, so the comment should say UnlockShaderRadius. The _ScreenAspect expression casts both Screen.width and Screen.height to float. Casting the numerator alone already forces floating-point division in C#, so the second cast is noise. I'll drop it rather than rework the expression, since the result is identical.

The same cleanup fits in the audio controller. It has a vague local name, audioS, that could read better, and a float division there carries the same double cast. I want no behavioural change anywhere. The thing to confirm is that the aspect value is still a true fractional ratio and not integer division. I'll also check that the pulse still looks circular on a non-square resolution.